In this sorting job, the bins' vertical position, -0.22, is hardcoded in two places: the drop check and the target position reported for the next item. If the bins are ever moved, one copy can easily be missed. Drops would then not register, or hints would point to the wrong place. Both places should share one definition of where the bins sit.

Right now the bin position is split. Horizontally, both places already use BinX(k). Vertically, they each use a bare -0.22f. The drop test treats an item as being in bin k when its x is within 0.13f of BinX(k) and its y is within 0.13f of -0.22f. Separately, the query that reports the next spawned, ungrabbed item builds binAt from BinX((byte)it.kind) and a second copy of -0.22f. If someone edits one of these and not the other, a helper or tutorial would point at a spot where drops never count.

I'll use a single BinZ value, defined alongside BinX, and reference it from both spots. A constant is enough here, since the vertical position doesn't vary per bin the way x does, so a function like BinX isn't needed. Its value stays -0.22f and the 0.13f tolerance is unchanged, so behaviour should be identical. Any bin-drawing code that still has its own -0.22 should probably be switched to BinZ as well; that still needs checking. A test should confirm that the reported binAt lands inside the drop window for the matching kind.